The McGinley Dynamic crossover trading system still uses the old attribute vocabulary for its parameters and outputs. Its price inputs are declared as dropdowns, its period inputs use the short integer type, and its two output lines use the Maroon and Navy colour names. Other indicators and systems are moving to the current names for parameter types and output colours. This one should do the same so it builds and shows its settings the same way as the rest. The defaults, labels, line styles and thicknesses should stay as they are.

Right now this system declares FastPrice and SlowPrice with ParameterType.DropDown and FastPeriods and SlowPeriods with ParameterType.Int. Its two outputs, FastMcGDynamic and SlowMcGDynamic, are coloured OutputColor.Maroon and OutputColor.Navy. The sibling systems and indicators are moving to ParameterType.Enumeration and ParameterType.Integer, and to OutputColor.DarkRed and OutputColor.DarkBlue. So this file is probably one of the stragglers that would no longer compile, or would drift from the rest, once the old names go. The need is consistency with the attribute API, not a change in behaviour.

I swap each old name for its counterpart and nothing else. Maroon becomes DarkRed and Navy becomes DarkBlue, the same mapping the Hull MA and PPO files use. That keeps the fast line reddish and the slow line bluish as before. The defaults (DataSeriesType.Close, 8 and 21), the labels, LineStyle.Solid and Thickness 2 stay untouched. The outputs still return _fastIndicator.McGDynamic and _slowIndicator.McGDynamic. I could also add MinValue or MaxValue bounds on the periods, as some other files have, but that would change behaviour and belongs to a separate task. DataSeriesType.Close needs no rename here, unlike the Median value in the PPO indicator.

Any other files still using DropDown, Int, Enum, Maroon, Navy, Dashed or Dotted need the same treatment, and I should search the project for them. A test should load the system and confirm the four parameters and two outputs. It should check their types, defaults (Close, 8, Close, 21) and colours, and that it compiles against the current enum members.